Part of the 09 sheet of the monthly return comes out wrong. The family contribution discount amount does not reliably reach its field, probably because the field key it uses has a stray space. The pension-liable bonus and its pension contribution are left empty whenever the current row's share is not exactly 1, even when the relationship is not split. Since the benefit entity types changed, this code also no longer builds against them. The sheet should carry these amounts in the right fields, consistent with the related sections, and the project should build again.

Right now the block that fills nyugdij_jar_koteles_jutalom and nyugdijjarulek_osszege_09 runs only when both arany and osszesOsztottJogviszony equal 1. The comment above it describes the rule: the bonus appears in full only where the relationship is not shared out, and elsewhere the 09 rows show 0 because the X01 row carries it. The check on arany narrows that further than the comment asks, because it also depends on the share of the row itself. So a relationship that is not divided can still lose its bonus when its own arany is not exactly 1. That can happen if arany comes from a decimal division that lands just off 1 or covers a partial period. I'll let osszesOsztottJogviszony alone decide, since it is the measure of whether the relationship is split. Comparing arany against a tolerance would also work, but it would keep the wrong condition and only hide the symptom.

The family discount line writes to "csaladi_jarkedv_osszege _09", with a space before the suffix, and the else branch reads back the same misspelt key to fill csaladi_jarkedv_tenyleges_osszeg_09. The pair agrees with itself, so the tenyleges copy looks fine. But the form field is almost certainly named without the space, so the amount on the sheet probably never lands where the form expects it. I'll correct both the write and the read together. If I fixed only one, the copy would start reading an empty element.

The third point is about building. The neighbouring code now compares NyugdijJarKoteles with == true and drops the ?? 0 after summing ELLATAS. That suggests NyugdijJarKoteles has become a nullable bool while ELLATAS is a plain decimal. A bare tb.NyugdijJarKoteles inside Where will not compile against a nullable bool, so I'll compare it with true. That also makes null count as not pension-liable. The sums on tavollet codes "3", "4" and "13" already have no ?? 0, so they stay as they are. Other callers of these properties in files I'm not touching still need a look.

Tests should check four things. First, a relationship that is not split, with an arany below 1, now gets the bonus and the pension contribution filled. Second, a split relationship (osszesOsztottJogviszony not 1) still leaves them unset. Third, with a nonzero family base, csaladi_jarkedv_osszege_09 holds the prorated 15% and tenyleges_osszeg_09 matches it in the non-JAK branch. Fourth, a benefit row whose NyugdijJarKoteles is null is left out of tb_ell_nyugjar_alap.